The value nodes in the routing code turn bits from a reader into a datum's bytes, but their shared abstract method is named as if it produced or made up data. That name misleads anyone reading the call sites, especially next to the Huffman decoders, which already describe the same kind of work as decoding. I want the method on the value node base and every override renamed to say plainly that it decodes a datum from the reader. The method's documented contract and each node's behaviour must stay exactly as they are. Only the name changes.

Every node in this file derives from ValueNode and implements the abstract internal `Generate(BitReader reader)`. The doc comment says the method returns the datum's bytes, or an empty array when the datum is absent, and that each call consumes exactly the bits of one datum. That is a decode step. RangeNode reads a presence bit and then a fixed number of value bits. The coordinate node reads a presence bit, a whole part, and optionally a point with one fraction digit. The Huffman-backed nodes walk a `HuffmanTree`. RawRemainderNode is the fallback that reads cleartext up to a terminator. None of them creates anything, so "Generate" describes the wrong direction.

The clearest sign is in the string-symbol node. It calls `decoder.Decode(reader)` on its HuffmanTree and then, on the raw marker, `new RawRemainderNode().Generate(reader)`. These are two calls of the same kind on the same reader under two different verbs. I'll rename the abstract method and every override to `Decode`, which matches the tree's existing vocabulary.

I considered two alternatives. One is keeping `Generate` as a forwarding alias for a while. It isn't worth it, because the method is internal, so there is no external API to keep stable. The other is a name like `Read`. I decided against it because it could be confused with the BitReader's own `ReadBit`, while `Decode` lines up with HuffmanTree. The doc comment above the abstract method already talks about consuming bits, so it needs no rewording.

The rename reaches every override in the file. These are RawRemainderNode, the coordinate node, RangeNode, the weighted character Huffman node, the digit/comma/slash Huffman node, and the string-symbol node. It also reaches the internal calls. The coordinate node calls `wholePart` and `fractionPart`. RangeNode falls back to RawRemainderNode when the value equals `rawMarker`. The character node falls back to RawRemainderNode after the switch. The string node falls back to RawRemainderNode on the marker symbol.

Bodies stay untouched, including the presence-bit checks, the `Math.Ceiling(Math.Log(...))` bit count, the fraction being limited to one digit, and the dropping of characters decoded before a raw switch. I still need to search the rest of the project for callers of `Generate` on these nodes. The factory region and whatever drives the node sequence are the likely places. Any such caller has to follow the rename or the build breaks. Reflection or string-based lookups of the method name would be the only way a stale reference survives compilation, so I'll check for those too.

Since behaviour must not move, the tests should pin what already holds. For each node kind, a fixed bit stream should produce the same bytes as before, and the reader should sit at the same position afterwards, proving exactly one datum's bits were consumed. The tests should cover an absent datum returning an empty array for the range and coordinate nodes. They should cover a coordinate with and without the fraction bit. They should cover a range value hitting `rawMarker` and switching to RawRemainderNode. They should cover the character node switching to raw after some characters and returning only the cleartext. Any existing tests that call `Generate` get the same rename.